When a cab import fails before it gets going, for example because there is no service manager (Mono) and the service cannot be stopped, InstUtil still puts old settings back over the live ones. It uses whatever backup an earlier import left in old_setting/. A failed import should leave the current live settings and templates exactly as they were, not silently roll them back to an older state.

In the import routine, BackUpSettings copies the live files into old_setting before anything is replaced. The failure path restores from that folder whenever Directory.Exists(backupDir) is true. The comment there assumes the folder exists only if this run's BackUpSettings got far enough to create it. That is wrong: old_setting stays behind after a successful import. If the next import aborts earlier, for instance at the service stop that returns busy (-1), the restore copies that stale backup over newer live settings. I will track in a local flag whether BackUpSettings has completed in this run, and restore only when it has. I considered deleting old_setting up front or comparing timestamps. Deleting throws away a backup that may still matter, and timestamps are fragile. A flag says exactly what the condition means. If BackUpSettings itself throws partway, the flag stays false and nothing is copied back. That is probably fine, because backing up only reads the live files.

For the settings, the existing test only checks that ">720<" survives. It never sets up an earlier backup, so it cannot catch this. I will first run a real import (-settingcopy -copytmp, then -afterinstall) so that old_setting exists and the live FMAgent_Setting.xml holds ">360<". Then the failing cab import must return 255, and the test must check three things: the live file is unchanged byte for byte, template/Mail_Test.txt still reads "imported", and no Disc folder is left behind.